After a backup runs, the database stays closed for the rest of the process, so any later read or write fails. The database should become usable again after a backup, without a restart, and tests should no longer need to run backups last.

Right now CreateBackup closes the server so the file is read in a consistent state, and nothing reopens it. OpenClient just increments _nConn and calls _server.OpenClient() on a closed server. The tests work around this by ordering the backup collection last. I would rather reopen lazily in OpenClient by calling StartServer, which already guards on _isStarted. Restarting inside CreateBackup is the other option, but reopening on the next client is simpler. I still need to check that CreateBackup resets _isStarted; if it does not, the guard skips the restart.

A second start also re-runs the index and unique-constraint setup. Db4oFactory.Configure() hands back the global configuration, so those settings would pile onto a shared object. Db4oFactory.NewConfiguration() gives each start a fresh one. The test should write and read a new Conta right after a backup. The custom collection orderer can then go. Parallelization stays disabled, because a backup still closes the server under any client that is open.